The Execute handler decides whether to stamp the completed time by testing a bare bit literal against the mode value. Nothing tells a reader that this bit is the asynchronous-execute flag. The check and its comment should name the flag, so the intent is clear and stays aligned with the shared definition.

Right now, after `_caoCommand.Execute(iValue)` returns, the handler writes the current time into `txtObjectExecuteCompletedTime` only when `(iValue & 1) == 0`. The comment calls this "bit 0" of the mode. The literal 1 is presumably the asynchronous-execute bit, because an async call returns before the work finishes and so should not record a completion time. The code doesn't say so, though. If the flag's definition ever moved, this check would quietly drift from it. `Common.CAO_EXECUTE_ASYNC` appears to be the existing named constant for that bit, so I'll mask with it and reword the comment around the flag rather than a bit index.

This only keeps behaviour the same if `CAO_EXECUTE_ASYNC` really equals 1, so I still need to check its value in `Common`. The comment's examples (modes 0 and 2 stamped, 1 and 3 not) rely on that too. A test should confirm exactly that mapping, and that the previous timestamp is left untouched for async modes. No other file needs to change.